The user service has leftover ceremony that makes simple calls look like they do more than they do. Deactivating a user builds a copy that changes nothing, and the password-reset methods hold results in pointless temporaries. The code should read plainly, with behaviour unchanged.

Today the deactivation method in UserService builds userSource as `serverUser with { Id = serverUser.Id }`. That copy sets Id to the value it already has. It passes the copy to `_userDatabase.SetActiveAsync` with false, assigns the result back to the serverUser parameter, and returns it. The comment claims the copy keeps the caller's instance unchanged. That only matters if SetActiveAsync mutates its argument, and I still need to look at the repository to confirm it does not. ServerUser supports `with`, so it is probably a record treated as immutable. If so, the copy has no effect and I can pass serverUser straight through and return the awaited result. ResetPasswordAsync and ResetPasswordHardAsync each store the repository result in `result` only to return it on the next line.

I keep the null guards and the exact calls, including the false flag, so behaviour stays the same. Sibling partials of UserService get the same treatment: clearer local names, dropped temporaries, and a redundant Cast. A test should pin down that deactivation calls SetActiveAsync with the same user and false and returns the repository's value. It should also check that both reset methods return what the repository returns.